The glass-tipping test in JobTests asserts that "Swallow Score: 1" appears once the glass is tipped. That assertion no longer holds. A tipped glass keeps pouring, so the score is not reset, and spilled balls that fall past the floor lower it. The test needs to check the behaviour the game really has.

After playing "0.1 ElbowToHand" and "1 ElbowHorizontal=1", the test checks that the fake liquid's localScale.y is negative. It then asks Said whether "Swallow Score: 1" was printed. Said probably searches the whole console log, so it can match an earlier line, and it expects one exact value. Neither fits now. The glass pours on while tipped, the score is not reset, and spilled balls falling below the floor reduce it.

I will record the console length before the tipping plays. Then I will parse only the "Swallow Score: " lines printed after that point into integers. The assertion is that some consecutive pair has a second value less than or equal to the first, meaning the score failed to rise at least once. This pins down the no-reset, decreasing behaviour without fixing exact counts, which depend on the physics. The upright check that follows ("Play 5", scores start over) stays as it is.